Several parts of the Word add-in read the host application through `Connect.Wia.Application` and cast it to Word's application interface every time. The casts repeat the same assumption across the menu code and several dialogs. They clutter each line and keep a Word interop import alive in files that need it only for these casts. Some callers do this differently from others, for example by casting to float. I want every caller to read Word's position, size and command bars directly. The menu setup, stale-menu cleanup and dialog placement must behave exactly as they do today.

Today the menu code wraps each use of `Connect.Wia.Application` in a `Word._Application` cast. That happens when it picks up `CommandBars.ActiveMenuBar` to build the popup. It happens again in `DeleteAnyExistingMenu`, when it searches for a visible popup tagged "LorriLiaMenu", and whenever it reads `Left` and `Top` to place the save-as-campaign and campaign-info dialogs. The settings dialog repeats the same pattern. The parent-selection dialog skips the cast but converts `Left`, `Width` and `Top` to float before scaling. So one assumption, that the add-in's application object is Word, is written out many times and in different styles.

The cleaner fix is for the application member to carry the Word type itself, so callers just use it. I'm not going to wrap the cast in a helper each file calls, because that keeps the indirection and only renames it. This relies on `Connect.Wia.Application` resolving to a Word application type that exposes `CommandBars`, `Left`, `Top` and `Width`. I still need to confirm that declaration and update it if it doesn't.

With the casts gone, the `Word` alias has no users in this file or the settings dialog, so I'll remove it there. I need to check nothing else in those files still refers to `Word.`, or the build breaks. `Office` stays, because the popup type, `MsoControlType` and the `FindControl` call still use it. In the parent dialog, the point values are multiplied by 1.333333 as a double both with and without the float cast, since the literal is a double. The result is truncated to int as before. I expect the same pixel values for ordinary window coordinates, but I'll make sure that's true rather than assume it. I also need to grep the rest of the project for other `Word._Application` casts on this member, so the pattern doesn't survive somewhere else.

A test should pin placement. With Word's `Left` at 300 points, the comment says the computed left is 399 px and the dialog's `Left` is 529, which is 399 plus the existing 130 offset. Top should follow the same rule with the 150 offset. The parent dialog's right-edge clamp to `PrimaryMonitorSize.Width` should give the same result as before. On the menu side, the test should show that building the menu still adds a popup to the active menu bar. It should also show that a leftover popup tagged "LorriLiaMenu", including one nested in a submenu, is still found and removed before a new one is built.